The menu-dot fade test recomputes the expected alpha with the same 1 − PingPong(Time.time, 1) formula that drives the dot, so it can hardly fail if the formula itself is wrong. I want it to check concrete, known alpha values at fixed points in the fade.

Right now the test runs EngineHost.Run(0.4f) three times. Each time it stores dot.color.a and asserts that it equals 1 − Mathf.PingPong(Time.time, 1) to three places. At the end it asserts that the three values are distinct. The expected value comes from the same expression the dot probably uses, read from the same clock. So the test mostly checks that the code agrees with itself. A wrong fade direction, period or clamp could slip past, and so could a bug in how the fade reads time.

I'll replace the computed expectation with literal values worked out from the frame count. At 1/60 s steps, the three checks fall at 25, 49 and 73 frames. The dot has faded 25/60 and then 49/60 of the way, giving 0.583 and 0.183. After that it turns back 13/60 of the way, giving 0.217. Those three values already show a fade, a bottom and a rise, so the Distinct assertion and the alphas array are no longer needed. I'll keep three-place precision so float rounding in the accumulated time doesn't matter. A short comment will explain where the numbers come from. The System.Linq import may then be unused, which still needs a look.